The combat unit's die sequence no longer builds against the current skeletal animation library: the two blend tree node types it uses for the death clip are no longer resolved unambiguously by their short names. The build needs to pass again, and a dying unit must still play a random die animation and be handed to a view effect when it ends.

When the die animation has loaded, the handler unsubscribes from OnAnimationLoaded, picks a random clip index from CRCs.Animation.Die, and calls PrepareDie. It then builds a PlayOnceAnimationBlendTreeNode on m_AnimationTimer and wraps it in an AnimationEventBlendTreeNode, which fires at 1 and hands the unit to a view effect. Both types are written by their short names and rely on the file's using directives. The same library update also renames the error code OK to Success and renames several named parameters. So the short names probably now clash with a like-named type in another imported namespace, or no longer resolve at all.

I'll write both types fully qualified as SyraLin.Skeletalanimation, which is the namespace used elsewhere for AnimationData. I'm not changing the using directives, because that could move the ambiguity onto other types in this file, and an alias would add indirection for only two uses. The constructor arguments, the event position of 1 and the callback body all stay exactly as they are, so the behaviour should not change. The sibling entity that disposes its unit after the die animation has the same construction and needs the same qualification. The test is that the project compiles, that a unit's death still plays one of the Die clips, and that the end-of-clip callback still runs.